Picking a first-play hero currently drops it straight into the roster, with no naming step. A pick should only become a hero once the player names it in the naming popup. The server must keep the chosen hero and its name, and the house that the hero's class unlocks.

In the requirement test, a hero is set up by calling GameState.Player.PickFTUEHero and then reading InitialHero. That works only because PickFTUEHero writes the new hero into Heroes right away. Under the new flow, PickFTUEHero queues the FTUENameHeroPopup and sets it up with the hero, and only the popup adds the hero to the roster once it is named. After that, Heroes would probably be empty or missing heroId, and the HeroRequirement check would fail for a reason unrelated to what it is testing.

This test only needs a fighter hero in the roster. I don't want to drive the popup from here, so I build the entity from the template with createEntityByName, call Initialize on its data, take EntityId, and put the data into Heroes directly. The model test for hero power changes the same way. The end-to-end flow belongs in a dedicated server test. That test should cover every hero kind, starting over, rejecting an empty name, the kept name, and the unlocked house counter.